When a shipment goes to a destination outside Portugal, the CTT Expresso export file writes 0 in the postal code field. For example, a Spanish address with postal code 28001 comes out as "+Porto+0+0+". The foreign postal code must appear in that field so that international deliveries carry a usable address.

Today the code sets SZ and PDT to 0 and fills them only when PaisDestinatario is "pt". There it splits the "NNNN-NNN" code. For other countries the postal code is kept in CPDestino, but the export line passes PDT to the 4-digit postal code field, so a foreign code like 28001 is lost and a 0 goes out. The comment above the branch even notes this. I want that field to take CPDestino when it is set, and to fall back to PDT as a string otherwise. SZ stays 0 for foreign addresses.

Because the fallback uses ?? on CPDestino, I need to check how CPDestino is assigned in the Portuguese branch. If it is non-null there, the whole "NNNN-NNN" string would replace the 4-digit part. That needs a look before I rely on it. The field also changes from an int to a string, so the call that builds the line must accept that type. I also need to update the comment. The existing foreign-address test should now expect "+Porto+28001+0+" in the exported line.